The EVE power meter pro controller still builds its child widgets through the old flat factory, syvelinGui3dSystem. Those widgets are the power and energy chart buttons, the power and energy value texts, and the bar graph. The rest of the GUI code is moving to the namespaced system entry point, syvelin.Unity.Gui.System. This controller should create its widgets through that entry point too, so it no longer depends on the old factory for widget creation. How the meter looks and behaves must not change.

Right now, while it sets up the meter, the controller calls syvelinGui3dSystem.CreateButton twice, once for _powerChart and once for _energyChart. It calls CreateText for _powerText and _energyText and CreateBarGraph for _barGraph. It then sets names, parents each widget under _baseItem, clears the text, assigns click handlers and, for the value texts, makes the mesh colour Color.clear. None of that setup depends on which factory builds the object. What I need is for the factory to be the namespaced syvelin.Unity.Gui.System and not the flat class name.

My approach is to swap only the factory call at each of the five creation sites and leave everything that follows alone. I am assuming the namespaced CreateButton, CreateText and CreateBarGraph return the same widget types, with item, text and Update available. I still need to confirm that, because a different return type would break the setup code after each call. I am not adding a local alias or a using directive. The call sites stay fully qualified so the dependency is explicit. Other parts of the GUI still use syvelinGui3dSystem for things like ShowModalRegionUnder, so the old class is not going away entirely. I also need to check whether this file uses anything else from syvelinGui3dSystem. Those uses can stay as they are for now.

For testing, the main check is that the project compiles with the namespaced calls. Then the meter should build the same hierarchy as before. _powerChart and _energyChart should parent under _baseItem with empty labels. Both value texts should render with a clear mesh. The bar graph should still route clicks through the row callback. Chart clicks should still invoke _onPowerChartClick and the energy handler.